Effect prefabs often keep their ParticleSystem on the root or on only some children. Today `EffectDestroyScript` ends up with no particle system whenever the last child lacks one, or when there are no children. It should find the system wherever it lives.

Right now the loop over `transform` assigns `pSystem` from every child in turn. The result is whatever the last child returns, even when that is null. An effect whose ParticleSystem sits on an earlier child therefore loses it once a later child without one comes along. An effect with no children leaves `pSystem` null, even if the root object itself carries the ParticleSystem. Code further down probably relies on `pSystem` for the non-NoDestroy path, so a null there likely breaks or skips the timed destruction. That still needs a look.

I'll seed `pSystem` with the object's own component. Then I'll only overwrite it when a child actually has a ParticleSystem. This keeps the existing "last child wins" preference, so prefabs that worked before behave the same, while adding a fallback to the root. Searching with GetComponentInChildren would change which system gets picked, so I'll avoid it. The comment needs updating to match. Tests should cover: no children with a root system; a last child with no system after an earlier one that has one; and nothing anywhere, which still gives null.